The purchase order search turns "no date chosen" into a null database parameter through its own private helper, which repeats what the project's shared date helper is meant to do. Two copies of the same rule can drift apart, so that empty dates in this search end up handled differently from other searches. The search's six date filters (start/end, expected start/end, hold start/end) should follow the project's common convention for empty dates, and the duplicate helper should go.

The search call builds its parameter list inline and passes each of the six date filters through a private static DateOrNull. That helper returns null when the date equals DateTime.MinValue and the boxed date otherwise, so an unset filter goes to the stored procedure as null and the procedure probably skips that condition. All other parameters, including the casts on status, purchase order type, outstanding and PO method, stay as they are.

The behaviour is fine. The issue is that it is a local copy of a rule the project already expresses through NullDate, which is reachable from this class, probably through a base class or a shared helper. I route all six dates through NullDate and delete DateOrNull. I don't keep DateOrNull as a thin wrapper around NullDate, because that just leaves a second name for the same thing. Since nothing else in this file needs to change, the date arguments' types have to fit NullDate's signature. I still need to check what NullDate returns for DateTime.MinValue. If it gives DBNull.Value instead of null, or treats some other sentinel as empty, the parameter builder could behave differently, and a filter that used to be skipped could be applied with a bogus date. Other callers of DateOrNull shouldn't exist outside this class because it is private, but I'll confirm that nothing in this file still refers to it.

A test should run the search once with every date left at its default and check that no date filtering happens, matching the results from before. It should then set each start/end pair in turn, with real dates, and check that only orders inside that range come back. That pins down that MinValue still maps to an absent filter.